The test comments open with tags like "B25:", "B1:" and "B24:". These point to an outside list that a reader of the test project cannot look up. The comments should stand alone and describe what each test covers, so that the suite reads clearly without that list.

In TextTests, the class comment and the comment on MenuSceneShowsBothTables each begin with "B25:". After the tag comes a plain description: the string table is looked up as CMainMenu.Awake, and MenuScene reads Global_Strings for the intro and fills LocalizationText for the new-world panel. The tag adds nothing a reader can use. I will drop it and keep the description. To make the sentence start properly, I capitalise its first word. The wording of each description stays as it is.

MenuSceneTests uses the same scheme with B1, B2 and B24, so I will clean up its comments in the same way. Other test files probably carry these tags too and still need a look. Only comments change, so behaviour stays the same. No test needs changing; the existing facts should build and pass as before.